Each test run creates a new uniquely named folder under the system temp directory and never removes it, so temp fills with leftover test folders. Runs should reuse one fixed location and start from an empty state each time, even when the test host exits without cleaning up.

Today MakeDir combines the temp path with "RSSBuildTests" plus a fresh GUID, creates that folder, and points MONO_REGISTRY_PATH and Module1.workFileDirectory into it. Every run leaves a new directory behind. Any clean-up that relies on process exit probably doesn't run, because the test host can end before that happens. I'd rather not depend on teardown at all.

The simplest fix is a fixed folder name, "RSSBuild.Tests", that is deleted recursively if it already exists and then recreated. That caps the leftovers at one folder and gives each run a clean registry and work-file area. The trade-off is that two test processes running at the same time would share and wipe each other's folder. I accept that for a single test host. If a file in the folder is still locked, Directory.Delete will throw, and that failure should show up loudly. A test should check that files left by an earlier run are gone after MakeDir and that the environment variable points inside the new folder.